The text post form cannot publish yet: filling in a title, body and tags and pressing the create button does nothing. It should send the post in the background with the account's email, password and group, the tags and the private flag. While it sends, the form should show that it is posting and block a second click or a cancel. If both title and body are left empty, the user should see a plain "write something first" message instead of the form failing.

The form already has CallbackMethod. It takes the tumblrPostText.aPostText delegate back out of ar.AsyncState, calls EndInvoke, and treats any code other than 201 as an error. Nothing starts that call yet. I'll add a createButton_Click that builds a tumblrTextPost from acct and the form's fields, creates a fresh tumblrPostText, and sets the button text to "Posting...". It also disables both buttons so the user can't double-post or cancel halfway through. It then calls BeginInvoke on the delegate and passes the delegate itself as the state, because that is exactly what the callback casts AsyncState back to. The handler carries no Handles clause, so I still need to check how it gets hooked to the button.

postText throws ArgumentNullException when title and post are both empty, and EndInvoke rethrows that inside the callback. I could check the fields in the click handler instead, but that would copy a rule postText already enforces. So I'll catch that one exception around EndInvoke and set result.message on a new tumblrStatus. The message should then reach the user through the same code <> 201 branch. That assumes a new tumblrStatus's code starts as something other than 201, which I should confirm. Other exceptions still propagate, and I need to check whether the error branch puts the button text back and re-enables the buttons. Tests should cover an empty title and body giving the friendly message, and a 201 response counting as success.